The script driver can tap the screen but cannot drag a finger across it, so swipe-driven parts of the game, like the guide's help pages, cannot be exercised from a script. Users want a command that drags from one pixel to another.

Right now the finger helper only offers Tap. It sets the mouse and touches, raises FingerGestures.RaiseFingerUp at the position with a 0.1f duration, and steps the engine. Nothing raises the gesture plug-in's drag-move events, so code listening for a swipe never sees one. I want a Drag(from, to) beside Tap that raises FingerDown at from and steps. Then it raises RaiseFingerDragMove five times at points lerped toward to, each with a delta of (to - from) / 5, stepping after each. Last comes FingerUp at to with 0.2f and a final step. Stepping between events matters because listeners probably read them per frame.

The command parser needs a "drag X1 Y1 X2 Y2" case. Its split keeps only three parts, so I'll join a1 and a2 back into a rest string and split that into four numbers. Click and tree can reuse rest for paths with spaces. A test should check that a drag reaches a swipe listener with the right direction.